The shared services this document presenter depends on have been revised: the event aggregator, the connection selection view model's factory, the included-items lookup, the connection-removed event and the text cache constructor now have different names or signatures. As a result the presenter no longer builds against them. Other consumers, such as the data generator's connection loading, are affected too. I want the presenter moved onto the revised API with behaviour unchanged, so that connection selection, removal handling, the included-state check and text caching keep working as they did.

At startup the presenter subscribes to the data connection service's ConnectionRemoved and installs an EventAggregator. It builds the connection dialog's model through ConnectionSelectionViewModel.Create. It walks tree node parents, switching on GetIncludedItems().GetState(n.Uid). It lazily builds a TextCache, passing the IProductInfo it resolves from the document's container. None of these match the revised services. The aggregator type is now EventsService, the factory is Init, the lookup is GetFlag, and TextCache takes no arguments. ConnectionRemoved now delivers a DataConnectionEventArgs instead of the bare IDataConnection.

I keep each fix as small as the call site allows. For the removal handler I only change its parameter to the event args and read e.Connection into the same local dataConnection at the top. The rest of the body then works as before, with no rewrite of its logic. The switch over the lookup keeps its case true branch. I still need to confirm that GetFlag returns the same tri-state result as GetState, so that the "no state on the path" fall-through holds. TextCache no longer gets product info from us. I should check that it obtains this itself, or that text output does not depend on it. I should also confirm that the unsubscribe in Dispose still matches the new handler signature.

Other callers must follow, for example the data generator's ChooseExistingConnection path, which also calls Create. A test should pin down three things. First, removing a connection the document uses still reaches the handler with the right connection. Second, the included-state walk gives the same answers for nodes with and without flagged ancestors. Third, the select connection dialog still opens seeded with the document's existing connections.